When saving fails after an item has already been flagged with a constraint-validation status, the response reports it as a critical error instead. Callers need to see the validation status they earned, so they can tell bad input apart from real server failures.

In this controller's error handling, the outer catch deletes the address by idEndereco, then unconditionally sets item.StatusProcess to StatusProcess.Critico, copies the exception message and stack trace, and returns 200 with the item. If cleanup throws an AggregateException, the nested catch also forces Critico. So whatever status was set earlier in the flow is overwritten. Code elsewhere probably sets StatusProcess.ContraintValidacao when a constraint check fails and then throws, and this handler erases that.

The smallest fix is to guard each assignment so it keeps ContraintValidacao and only falls back to Critico otherwise. Splitting this into a separate catch by exception type would depend on knowing exactly what is thrown, which I haven't verified. The message and stack trace are still filled in, so the caller gets the detail either way. A test should check that a pre-set ContraintValidacao survives both paths and that any other status still becomes Critico.